After a user signs in on the connection page and taps one of the premium tiles, the purchase does not reach their account on the server. The save token or premium subscription they paid for is never credited, because by then the page no longer knows which e-mail to update. Buying from the tiles once signed in should credit the signed-in user on the server, and also locally, so the purchase is not lost.

The tile purchase handler in ConnectionPage reads the e-mail from pseudo.Text.Trim(). It then reads pseudo.Text.Trim() again for the @email parameter of the UPDATE on users. The sign-in empties pseudo before the premium tiles show, so after a real sign-in the handler finds no e-mail, logs "No email provided. No update performed." and returns. The fix is to use the signed-in e-mail for both the check and the UPDATE parameter, not the entry's text. I still need to confirm where that value lives on the page and that it is set before premiumGrid becomes visible.

The existing PremiumTests case TheSignInTilesSellTheSameSaveToken hid this bug. It pushed a fresh ConnectionPage and typed the e-mail into pseudo by hand, so the handler found a value that a real sign-in would already have cleared. I'm replacing it with a test in AccountTests that goes through the real path: create the account, sign in with the mailed code, and wait for premiumGrid. PremiumTests has to expose Store, Remote and Forget so this test can use them.

The test should tap premiumFrame_1 before paying and expect the "Operation failed" toast. It then pays and taps again. After that it should check that saveTokenLabel reads 1, that the server row has one save token, that the local user has one, and that no pending save tokens are left for the device. The subscription tile should then set paid, and sub_end should be one month after sub_date. To wait for a toast shown after a given point, I'm pulling a Mark/ShownSince pair into RunningApp. BackToMainPage can use the same pair.